Local variable names across the DTM5700BL wizard method classes are inconsistent and misleading. Locals carry field-style prefixes (a leading underscore with PascalCase, or "m_"), and some names say nothing about what they hold, such as "m_InputmeterStax" and "m_textBlockItem3". That makes the code harder to read and review and easy to confuse with real class members. The wanted outcome is that locals follow ordinary camelCase naming and say what they hold. Behaviour, log messages, control lookups and control keys must stay exactly as they are, because this is a readability cleanup only.

In the APIRefferalmethod OnNext handler, the code casts Controller to WidgetController and takes its BindableItemCollection. It stores that in a local called _VerificationClassItemCollection, logs and returns if it is null, and then runs an if/else-if chain. The chain checks flags such as "Five", "Six", "TwentyThree"/"FifityThree", "TwentyFour"/"FifityFour" and "FifityNine"/"Sixty". For each one it calls Wizard.AddMethodPath with the matching path name. The comment notes that order sets priority, so only the first matching branch adds a path. The underscore-and-PascalCase form reads like a private field. At a glance you cannot tell whether it is shared state or a local. In the input meter methods and DisableSimulationPage, the locals m_InputmeterStax, m_textBlockItem3, m_Stack1 and m_Stack2 have the same problem, and the first two names also hide what they hold.

I am doing a plain rename and nothing more. The local becomes verificationClassItemCollection. In the input meter classes, m_InputmeterStax becomes inputMeterControl, because it is the IControl from GetControl("Inputmeter"). m_textBlockItem3 becomes inputMeterText, because it is the StaticTextBlock cast of that control. m_Stack1 and m_Stack2 become stack1 and stack2. I could also factor the repeated Contains-plus-Convert.ToBoolean checks into a helper, since they clearly repeat. I am holding that back. Changing structure here would muddy a rename-only review, and the branch order carries the priority meaning.

Several things must not change. String keys stay as they are, even the misspelled "FifityThree", "FifityFour" and "FifityNine", because they probably match item names defined elsewhere, and I should check that before anyone fixes the spelling. Log texts stay as well. That includes the message in DisableSimulationPage that claims "Inputmeter value is Null" inside the non-null Stack2 branch. It looks misplaced, but rewording it is outside a naming pass. The null guards and the as-casts keep their exact semantics.

Every use of each renamed local has to change together. That matters most in the long compound conditions of OnNext, where one missed occurrence would fail to compile. Other classes in the namespace probably have similar prefixed locals, so I will look through the rest of the project for the same patterns.

No behaviour should move, so a test would pin down the current outcomes. For OnNext, set up collections where several flags are true at once and assert that only the highest-priority path is added. Check that an "either/or" pair such as "Sixty" alone still adds "FifityNineAndSixty", and that a null collection adds nothing. For the input meter methods, assert the label text is set only when the control is a StaticTextBlock and the text is non-empty.